The picture control that shows an image when a boolean PLC variable is true still uses leftover, unclear names. Its resize handler is named as if it belonged to a bitmap control, and the local that holds the PLC boolean is called derValue. These names should say what they mean, so the indicator logic is easier to read and maintain. Behaviour must not change.

The control subscribes to its own SizeChanged event with a handler named TcBitmap_SizeChanged. That handler only calls Invalidate so the docked picture repaints at the new size. The name points to a bitmap control rather than this picture box, so I'll name it after the control, TcPictureBox_SizeChanged. Since the only wiring is the subscription in the constructor, both change together. In two places, the synchronous ReadSymbol path and the notification handler, a boolean is cast from the PLC value and stored in derValue. That name says nothing. indicatorOn describes what the value decides: whether the image is shown.

This is a rename only. The casts, the == true checks, the File.Exists guard and the catch that leaves visibility unchanged stay exactly as they are. A broader rewrite, such as dropping the == true, would mix behaviour-neutral cleanup with style edits, so I'm leaving those alone. I still need to confirm that no designer file or reflection refers to the old handler name. A test only needs to confirm that resizing still repaints, and that a true or false value still shows or clears the image as before.